The KV-Connect server module reports mail-send and MDN results through shared status enums, but the code refers to their members under names that are inconsistent across files. One place checks for MailSentStatus.success while this module sets MailSentStatus.Sent. The MDN outcomes are also vague: a client that receives ReturnPathMissing or ReturnPathMismatch cannot tell whether the receipt was dropped or is waiting for someone to approve it. The module should report statuses that match the shared contract's member names and say plainly what happened, so client code and the UI can react correctly.

Today SendMDN starts with mdnStatus set to MDNStatus.None. It calls BuildMDN and continues only when the result is MDNStatus.Created. BuildMDN returns null with one of several reasons. OriginalIsMdn means the unwrapped mail's report type is "disposition-notification". NoMdnRequested means there is no Disposition-Notification-To address. ReturnPathMissing means there is no Return-Path. ReturnPathMismatch means the user or host of the two addresses differ. The sending path sets MailSentStatus values in a few places: MissingReceiverCertificates when fewer encryption certificates than receivers are found, Error from the WebException handler, Sent on HTTP OK and on the other success branch, and UnknownReceivers on status 422.

The trouble is that these member names do not agree across the module. The request-handling code compares against MailSentStatus.success and assigns MailSentStatus.unknown and MDNStatus.unknown, while this file uses Sent, Error and None. One enum definition cannot have all of these members. The background service and the Telematik IDP code show the same drift for their own enums. I'm aligning every reference to one naming: MailSent, ErrorOnSend, UnknownReceiver, MissingCertsForReceivers and UnknownStatus for mail, and Unknown plus the new MDN outcome names. The enum definitions themselves live in the contract and still need a look to confirm each name exists there.

For the MDN outcomes I'm choosing names that encode the consequence as well as the cause. A reason with the NotSent_ prefix is final: the original mail is already an MDN (NotSent_OriginalMailIsAlreadyMDN), no receipt was requested (NotSent_NoDispositionTo), or the disposition address differs from the return path (NotSent_DispositionToDiffersFromReturnPath). A missing Return-Path becomes WaitForApproval_NoReturnPath, because it is a case a person can still decide on rather than a hard refusal. ClearToSend replaces Created as the success value, and SendMDN gates on it. I could have kept the old names and added documentation, but the names are what callers switch on, so the names should carry the meaning.

The control flow stays as it is. manualMdn is still false in SendMDN. The user comparison stays case-sensitive and the host comparison stays case-insensitive. The 422 branch still builds the UnknownReceivers list on the status object; only the enum member it assigns changes. The initial value moving from None to Unknown matters only if BuildMDN returned without setting the out parameter, which C# does not allow, so the starting value is only a placeholder. The early-return condition checks both mdn == null and the status, and that stays.

Everything that reads these values has to move with them. That covers the request handler's success check, which gates inserting a PRE entry after sending, the fallback blocks that build "not authorized" statuses, the background service status fields, and the IdpApplication switches in the Telematik code. These enums probably travel over SOAP, so renaming members likely changes their serialized names, and client consumers will need updating in the same release.

A test should drive BuildMDN through each branch and assert the exact status. Cases: a signed MDN as the original, no disposition header, no return path, a differing user, a host that differs only in case (which should still be ClearToSend), and a well-formed mail. For the send path, tests should check MissingCertsForReceivers when certificates are short, MailSent with MailCount 1 on HTTP OK, UnknownReceiver on 422, and ErrorOnSend on a WebException that is not a trust failure.